Member pages take the user id from the "User" cookie just as the browser sends it. A visitor who writes that cookie by hand, or edits the UserId in a real one, is treated as that member: they can change that member's profile or publish a shared-rental listing in their name. Also, when a visitor who is not logged in is sent to the login page, the member page still renders and its handlers still run. A cookie the site did not issue should count as not logged in.

Right now `check.GetUserCookie` returns `Request.Cookies["User"][cookieName]` with no check on where the value came from. At login the site writes UserId, names, phones and so on into that cookie, and the member pages trust whatever comes back. The login guard calls `Response.Redirect(loginUrl, false)`, so the request keeps going: the page still renders, and a posted button handler such as the profile update or the `addHezu` submit still runs with the id from the cookie.

I'll keep the cookie's layout, because every member page already reads it through `GetUserCookie`. At login I'll add a Sign value built with `MachineKey.Encode` over the UserId. In `GetUserCookie` I'll return "" when Sign doesn't match. A hand-written cookie with no Sign then reads as not logged in, and so do cookies issued before this change, which costs a re-login. Adding `?? ""` keeps missing fields from coming back as null. The admin cookie gets a Sign over username, name, level and rights at login too. The code that reads it still needs a look, because the admin test expects an edited Level to show an empty greeting. After the redirect I'll call `Response.End()`, so no event handler runs for a visitor who isn't logged in.

The tests need a browser helper, `ChangeCookie`, that regex-edits a cookie value the way a visitor could. The redirect test should check that the page body (lblPageInfo) is not sent. The new test covers three things. A hand-made cookie for another member is sent to xlogin. After a real member's UserId is edited, posting the profile leaves the other member's Name as "lv昵称". The shared-rental post leaves the Hezu table empty.